The wizard page-tracking members on the VE create wizard pages, such as IsCustomPage, PageIndex, PageKey and PageIsVisible, are tied to the general wizard user-control contract. They belong with the VE create wizard's own page contract. The pages should declare those members against that page contract, so the generic wizard control contract stays limited to what any wizard page needs.

Right now SCSIControllerOptionsPage fulfils IsCustomPage, PageIndex, PageKey and PageIsVisible through IWizardUserControl, and so do DiskOptions, OptionsPage, SelectCreateTemplatePage, CDRomFloppyPage, GuestSystemPage and WindowsGuestMSHDomainPage. These members only make sense for the VE create wizard's page sequencing. So I am pointing each Implements clause at IVECreateWizardPage rather than leaving them on the generic interface. The property bodies and backing fields such as m_bCustom, m_intIndex, m_strKey and m_bVisible stay exactly as they are. Only the interface the members bind to changes.

This has to happen on every page at once, because VB requires each interface member to be implemented explicitly. Any page I miss will fail to compile. Each class's Implements declaration probably has to list IVECreateWizardPage, which still needs a look. Some members stay on IWizardUserControl, so GuestSystemPage's ValidateDetails now needs an explicit Implements IWizardUserControl.ValidateDetails. IsCloneTemplatePage on WindowsGuestMSHDomainPage, which currently implements no interface member, gets bound to IVECreateViaCloneWizardPage. Callers that cast pages to IWizardUserControl to read PageIndex or PageKey need checking. A build plus a wizard walkthrough should confirm that page order and visibility still behave the same.